The test chunk scene can spawn chests and has the loot sync pieces, but a hero cannot actually open a chest in it. Walking up to a chest and pressing Interaction should open the chest's loot window with the chest's items in its slots. It should mark the chest as in use, start its expiry timer and hold the hero still. Pressing Interaction again should close the window, free the chest, empty the slots and release the hero. Without this, the chest-opening flow cannot be exercised end to end in the scene.

The scene builder already creates a loot sync object carrying PhotonView, ChestTimerSync and RequestToOpenChest, plus the expiration timer manager. It also builds chest prefabs from entity rows, each with a blank sprite, a trigger collider and a Loot component holding a stackable item. The hero prefab is a Mirror-style player with NetworkIdentity, Rigidbody2D and BoxCollider2D, a PlayerLoad and a camera. Nothing in this is the chest behaviour itself. The prefab has no Dravirel.Treasures.Chest, so interacting with it probably does nothing. There is also no UI for a chest to open, no inventory for slots to hand items to, and the hero has no Unit that could be paralysed while the window is up.

So three things are missing, and I will add each in the builder rather than change game code. The first is the Chest component on the chest prefab, next to Loot. The second is a Unit and a PhotonView on the Hero prefab. The opening code probably goes through PlayerManager.unit, and the sync path likely wants a PhotonView on the player. I set unit.hp to 100 so the hero isn't treated as dead. I set shouldHaveDespawner to false so nothing tries to despawn the player. The third is the chest window itself.

For the window, I'll write a separate ChestWindow helper called from where the loot sync objects are built. A chest probably finds its window through the UI manager, so the helper needs several pieces. It needs an object tagged "UIManager" carrying a UIProvider whose chestLootWindow is a UIPartial pointing at the window and its ChestUIController, and a UIManager that the controller references back. It also needs an EventSystem for the controller's navigation. Under the window go a fill-bar Image for the expiry time and an ItemGridItemSlotProvider with eight ItemSlots. Each slot gets an Icon with an Image, an Amount with a Text and a Rarities container, because the slot code probably touches all three when it shows an item. The controller's _itemGridProvider and firstNavigationElement point at the grid and its first slot, and an ItemGridProvider on the window exposes the grid. The window starts inactive so it only appears on opening. A separate "Inventory"-tagged object with Inventory and InventoryManipulator gives the slots somewhere to hand items.

I could instead load the real UI prefab. But the scene is built entirely from code, and a minimal hand-built tree keeps the test independent of art assets. It also makes the structure explicit. The cost is that if ChestUIController or ItemSlot dereferences another field I haven't wired, opening will throw. I'll need to check those components' Awake/Start and open paths for other required references.

The order of construction matters. The UIManager is added last, after the provider is populated, in case it reads UIProvider on startup. The window must exist before chests spawn, which calling ChestWindow right after the loot sync objects guarantees. Object names matter too: the test finds the window as "UI/ChestWindow", so the hierarchy must be exactly that.

The test should place the hero on a spawned chest, press Interaction and wait. It should then assert that the window is Opened and that the first slot holds the same item instance as the chest's Loot. It should check that the amount text reads "3", that Chest.inUse and the chest's expiration timer are running, that the remaining expiry sits in a narrow range (57 to 59), and that the hero's unit is paralysed. Pressing Interaction again should reverse all of it: the window is closed, the chest is not in use, the slot is empty and the hero is no longer paralysed.